In the weapon customisation screen, the top-rail attachment buttons (TopAnpeq, TopFlash, TopLaser) sometimes become enabled because of what is fitted on the side rail rather than the top rail. A side attachment should never switch on a top button. Only the top rail's own attachments should decide which top button is enabled, so the UI reflects what is really mounted and does not offer controls for a top attachment that isn't there.

Right now each branch of the chain checks one slot of `guncode.toprailmaterial` (0, 1 or 2), then two slots of `guncode.siderailmaterial` (3 and 6, 4 and 7, or 5 and 8). The existing comment says this mix is why a side attachment can also enable a top button. The index pattern is the same for all three buttons: ANPEQ at 0/3/6, flash at 1/4/7, laser at 2/5/8. So the intended lookup is probably into the top rail's own array at those indices, likely three variants of each attachment type. The fix is to read all three indices from `toprailmaterial` and drop the comment, because the cross-array behaviour goes away.

I keep the if/else-if structure and the button names unchanged. Only the array each index is read from changes. One thing still needs a look: `toprailmaterial` must really have at least nine entries, or the new lookups at indices 3 to 8 throw. I should also check whether a matching side-rail block nearby makes the mirror-image mistake. A test should enable each of top indices 3 to 8 in turn and check that the matching top button is enabled. It should also enable side-rail slots 3 to 8 alone and check that no top button is enabled.